The test helper that pauses a download builds the blob file name twice: once for the server stall and once for the expected partial-file path. If one copy changes and the other does not, the test can quietly check the wrong file. The name should be derived once, so both always match.

In Pause, the helper stalls the server on Blobs plus the entry hash, with ".gz" appended when entry.z is positive. After cancelling the download, it rebuilds the same hash-plus-suffix expression to find the ".part" file under .launcher/dl and asserts that its length equals after. The two expressions are identical today, but they are duplicated, so a future edit to the naming rule (say, a different compression suffix) could update one and not the other.

I want to compute the blob name once, in a local, at the top of Pause. The Stall URL and the part path then both build from it. I'm keeping Blobs only on the server side, since the on-disk name never carried that prefix. Behaviour stays the same for both the gzipped and the plain case, so the existing assertions still cover it and I don't need a new test.